A tutorial test in MenusTests declares a local query string, Mask, for the child count of UIRoot/Camera/Tutorial/ClickMask, but nothing in the test uses it. Unused leftovers like this add noise to the test and should go. Separately, SceneBuilder builds hierarchy paths in two places, and this duplicated logic should be made to share one implementation.

In SceneBuilder, the root-based path builder walks `parts.Skip(1)` by hand. For each name it calls `t.Find`. If the child is missing, it makes a new GameObject and parents it with `SetParent(t, false)`. The class already has an `Obj(root, path)` overload that probably does the same find-or-create walk. So I'll join the remaining parts with "/" and hand them to it, leaving one copy of the logic. I still need to check one edge case. When the path has only a root segment, the joined string is empty, and the overload must then return the root itself. It must not create a nameless child.

While tidying, I'm dropping the `Mask` constant in the tutorial test. The using block uses `Rows` but, as far as I can tell, never reads `Mask`, so it is dead code. The compiler should confirm it has no other references. The test's assertions stay as they are. They already pin down whether the scene built through these paths still resolves the same objects.